After lines are imported into a site receipt (the S08F_PNKCongTrinh form), the receipt cannot be saved. Validation reports "Chưa nhập mã phiếu." (no receipt number entered), but the number box is read-only and auto-numbered, so the user has no way to fill it in. The number should be assigned at save, and the receipt should save with its imported lines. Without this, users cannot record imported receipts at all.

The receipt form's validation starts by checking whether txtID2 is empty. If it is, it appends "Chưa nhập mã phiếu.\r\n" and counts an error. That check ignores whether the box is editable. On the site receipt the number is auto-numbered, so the box is read-only and only gets its value at save time. The check therefore always fires before the number can exist, and saving is blocked even though the user did nothing wrong.

The narrowest fix is to raise the missing-number error only when the user could actually have typed a number, which means txtID2.IsEmpty and txtID2.AllowEdit. I prefer this over pre-filling a number on form open, because that could use up or clash with sequence numbers for receipts that are never saved. It also keeps manually numbered forms behaving as before. One thing I still need to check is that the save path really does assign the number when the box is read-only and empty. Otherwise an empty key would get past the check, and I only infer that from the auto-numbering design.

The existing import test already checks that the lines I40VT1 and I40VT2 land in the grid. I'll extend it to go through a full save. First it seeds a partner I40NCC and a warehouse I40KHO, then selects them in cboMaKH and cboKhoNhap, clicks btnF4, and waits for IsViewMode. Finally it asserts that exactly 2 rows with MaHang like I40VT% exist in S08T_PhieuNXCFLGC_ITEM. That pins down that validation passes and that the imported lines are persisted.